The absence and overtime type views each declare the same set of general field labels, and their presenters set those labels one by one from separate localization classes. I want the labels the two kinds of attendance type have in common declared and localized in one place. That keeps the two kinds consistent, and a shared label only has to change once.

Today IAbsenceTypeDetailsView lists LabelName, LabelCode, LabelStartEventType, LabelColor, LabelIncludeInWorkingHours, LabelDescription and GroupGeneralText. IOvertimeTypeDetailsView, IOvertimeTypeAddView and IAbsenceTypeFieldTexts repeat the same setters. The presenters' LocalizeView assigns each of them by hand. AbsenceTypeLocalization.LocalizeFields already does this, but it only accepts IAbsenceTypeFieldTexts, so the overtime views and the absence details view cannot use it. I'll pull the seven common setters into a small shared interface. Both details views, the overtime add view and IAbsenceTypeFieldTexts will inherit it. I'll then widen and rename the localization class so a single LocalizeFields call covers every view.

The absence details view keeps LabelIsLeave, LabelShowInWebApp, LabelLimitEnabled and StartEventTypeNullText as its own members. The combo-box null text has a different name on the add views, so it stays separate. Because the class is renamed, every caller of AbsenceTypeLocalization and OvertimeTypeLocalization probably has to be updated. I also need to check that the overtime texts match the shared ones. A test should confirm that each view gets the same text for Name, Code, Color and GroupGeneral.